The private field backing the back-navigation command in the processing view model is misspelled "checkBackNavigatoin". It should read "checkBackNavigation" so searches, readability and naming consistency hold. The command's behaviour must stay exactly as it is.

The property getter lazily creates a RelayCommand<CancelEventArgs> and caches it in a private ICommand field named checkBackNavigatoin. That command shows the stay/leave prompt unless MainControlName equals ProcessingControlDone. The only problem is the transposed letters in the field name. That makes the field awkward to grep for and out of step with the property it backs. I rename the field at its declaration, at the null check, at the assignment and at the return.

Because the field is private, renaming it does not affect bindings or callers. XAML binds to the public property, whose name stays the same. I still need to search the project, probably including the view's code-behind, for any other use of the misspelled identifier before I finish. No test change is needed beyond confirming that the command still instantiates once and still cancels navigation the same way.